The comments in the NFS-e test class still carry internal tracking codes such as "J27", "J41" and "J34/J35", plus a reference to "issue 6". Outside the planning list those codes came from, they mean nothing to anyone reading the suite. Several comments say nothing but the code. I want the test comments to describe what each test exercises in plain words, with no opaque work-item labels. The same clean-up is happening across the other test classes, so the suite should read consistently and make sense to someone who has never seen that list.

Today almost every test in this class has a comment above its [Fact] that starts with a code: "J27", "J30", "J36", "J40", "J41:", "J34/J35:", "J37/J38:". The first one also says "(e issue 6: ...)". Some comments add a useful description after the colon, such as which DLL entry point and which municipality a lot test covers (Belo Horizonte, João Pessoa, Ponta Grossa, Corumbá, São Paulo). Others, like the ones above Assinar_sem_tag_assina_o_documento_inteiro, ValidarXML_aceita_o_lote_do_schema_e_conta_os_erros, Versao2G_le_a_versao_da_tabela_de_URLs, Utilitarios_de_texto_XML_e_base64 and ExtraiNFSe_lista_as_notas_da_resposta, are nothing but the code.

The codes refer to a work breakdown that lives outside the repository. To anyone without that list they are noise, and they will go stale as planning moves on. The tests should explain themselves through their names and a short description of the behaviour. The same clean-up runs through the sibling test classes: the e-mail tests lose their "J37" lines, the CT-e tests get section headers named after the subject instead of "J04, J05, J06", and the NF-e event tests drop the "J14_"…"J20_" prefixes from their method names. So this file should follow the same rule.

For each comment I decide whether anything is left after the code comes off. Where the comment is only a code, I delete the line, because the method name already says what the test does. Where there is real description, I keep it and strip only the prefix. "J41: NFSeDLL.GerarLoteRPS, Belo Horizonte (até 3 RPS: GerarNfseEnvio)" becomes the same text without "J41: ", and the São Paulo RPS signature comment keeps "assinatura do RPS de São Paulo". The first test's comment mentions "issue 6" together with the useful point that NFSeDLL runs a task that needs no server. I keep that point and drop both references. The CT-e class rewrites its matching summary the same way.

I could also rename methods, as the NF-e events class does. But here the method names carry no codes, so there is nothing to rename, and test discovery and any filters by name stay the same. I also keep the wording of the comments themselves. For example, the licence comment still says both methods stop at the refusal when there is no key. Rewording those would widen the change beyond removing labels.

The edge cases are few and mechanical. I need to catch every form of the code: a single code, a code with a colon, and combined codes joined by a slash, like "J34/J35" and "J37/J38". I should search the rest of the test project for any remaining "J" followed by digits, and for "issue", in comments, section headers or method names, so nothing stays half converted. It is also worth checking that no helper comment or summary in this file leans on a code elsewhere.

No behaviour changes. Only comments are touched, so the assertions, the file paths under the temporary folder, and the expected return codes such as 5501, 7301 and 7401 are all untouched. The useful check is that the project still builds and every test in the class is still discovered and passes exactly as before. A quick grep then confirms that no tracking codes remain anywhere in the test sources.